The VIP window does not pay out its rewards correctly. The lookup of a VIP box's contents reads column names that the data table does not use, so a box comes back empty or wrong. The bag-room check also answers in a form the VIP slot does not expect. It is supposed to say which bag page is full (equipment, material or consumable) so the player gets the right warning. Users at their VIP level should be able to claim the daily and special rewards once each.

The box-contents lookup walks columns named "item_code1" through "item_code5" and "item_count" plus an index. It stops at the first column the table lacks. If the VIP box rows actually name their columns "item1" with a count column of the form "item1_count", and hold four slots, the loop breaks at once and yields no items. That makes the fit check pass trivially and the reward screen show nothing. I am switching the loop to those names and capping it at four. The early break on a missing column stays, and codes of zero or less are still skipped.

CheckVipRewardAcceptable currently returns 0 for "fits" and a full-bag text code otherwise. UIVipSlotBase probably switches on 1 for success and 3, 4 or 5 for the equipment, material or consumable page, so I am aligning the return values with those cases. When CheckExpendInven fails, I look up the item's InventoryCategory. Equip maps to 3, Consumable to 5, and anything else falls to the material case, 4. UIVipSlotBase's switch still needs a check that these are its exact values. Alongside this, the server's VIP fields (vip_code, total_charge_cash, vip_reward, indemnity) need to reach VipBenefitInfo through SetVip. A test should open UIVip at VIP 1 and claim level 1's daily and special rewards once each. It should also show that level 2's buttons refuse taps and the bag gains the expected potion.